The test helper that raises a control's protected On... event only accepts controls and always pumps messages afterward. Under Mono the world test can't use it, because DoEvents doesn't return while the 40 ms timer keeps firing. So that test duplicates the reflection by hand for the button press and the timer ticks. The helper should also handle timers and allow skipping the message pump, so the test can use it too.

Today Disparar takes a Control, looks up the named non-public instance method by the argument's type, invokes it, and then always calls Application.DoEvents. The MundoTests case that starts play can't use it. Once cmdJugar enables tmrCheca, DoEvents under Mono keeps handling ticks and never returns. A Timer isn't a Control anyway. So that test builds its own reflection for OnMouseDown on Button and OnTick on Timer, and it drops the System.Reflection import once that code goes.

I'll widen the parameter to Object, since the lookup goes through GetType and Invoke and doesn't need Control. I'll also add an optional Atender that defaults to True, so every existing caller keeps the DoEvents behaviour. A separate helper for timers would duplicate the lookup. Because the method is found by the exact EventArgs type, OnTick with EventArgs.Empty and OnMouseDown with MouseEventArgs both resolve. The test should still pin down that the press enables the timer and shows "||", that two ticks advance the generation by exactly two, and that the second press disables the timer and shows ">".